When NetTopologySuite polygons are written out as GeoJSON, the holes get lost. CreateGeoJsonPolygon puts every coordinate of the polygon, shell and interior rings together, into one exterior ring and passes no holes. Multipolygons have the same problem for each member polygon. The result is a malformed ring that wraps the shell and the holes into one boundary, so stored or queried shapes with holes come out wrong. Polygons should keep the shell as the exterior ring and each interior ring as its own hole, both on their own and inside multipolygons.

Right now CreateGeoJsonPolygon calls polygon.CoordinateEnumerable() and turns everything it yields into a single GeoJson.LinearRingCoordinates exterior. For a polygon with interior rings, that enumeration probably runs through the shell and then each hole, so they all end up in one long ring and the holes disappear. CreateGeoJsonMultiPolygon copies the same logic inline: each member's enumerated coordinates become one GeoJsonLinearRingCoordinates with no holes.

I'll build the exterior only from polygon.ExteriorRing. Then I'll map each entry in polygon.InteriorRings to its own linear ring and pass the set as the holes argument of GeoJsonPolygonCoordinates. I'm choosing this over filtering or reordering the flat enumeration, because the ring structure is already on the NTS polygon and using it directly keeps the boundaries intact. For the multipolygon I'll reuse CreateGeoJsonPolygon and take its Coordinates instead of keeping a second copy of the ring logic. That needs a cast to GeoJsonPolygon, which is fine because the method always returns one. The separate inline path lets the two functions drift apart.

Edge cases to consider. A polygon with no interior rings gives an empty holes sequence, so the output should match today's for simple shells. NTS rings are closed, so LinearRingCoordinates should accept them as they are, but that is worth confirming. Tests should round-trip a polygon with one or more holes and a multipolygon whose members have holes, and check that the exterior equals the shell coordinates and that each hole matches its interior ring.